Replaying a battle from a device's record does not end the mulligan the way the live battle did. After the first player swaps a card, its hand in the replay shows the cards in a different order than the battle did, since the kept cards arrive before the turn-1 draw. On the watching side the swapped-in card stays face down, and the card labels can differ. The replay on both devices should show the first player's hand exactly as the battle showed it, in the same order, open, with the same attack and life labels.

The current test plays two clients on twelve Royal cards, has each give back one card at the mulligan, and retires the first player on its first turn. It then replays only on the second device and collects each distinct state of the opponent's hand zone, EHandDeck. It compares the first two states with the first player's hand after the mulligan and after the turn-1 draw. Every comparison sorts the names: the battle side is rebuilt from Hand(true), and Zone goes through Screen, which orders by name. So the test ignores the order the cards sit in, ignores the labels, and never looks at the first player's own replay. That is why it misses what actually differs.

In the replay the order is wrong because SecondMulliganOperation registers the end-of-mulligan effect straight after the mulligan effects. In the battle the first turn starts while the mulligan is being ended, so the draw reaches the hand before the kept cards do. The fix belongs in the replay receiver. SecondMulliganOperation hands the end effect back, NewReplayOperateReceive keeps it, and queues it on the next Draw step right after DrawCardOperation, then clears it so that later draws are untouched. I prefer this to reordering inside the operation collection, because the receiver is what sees the Draw step arrive. Deferring there follows the battle's real sequence instead of guessing one.

The face-down card comes from the opponent mulligan view's _MulliganSwap, which passes false as its third argument. It should pass !_isHideCard, so a watched opponent's swapped-in card is shown open, as its first hand already is. There is also a problem with how the new cards are picked. The code skips any index already in HandCardList, but in a replay the recorded mulligan draw may already be in the hand. That card then gets skipped as though it were kept. I will check against _firstDrawList instead, look the card up in both the deck and the hand, and move it to the hand only if it came out of the deck. Either way it still counts as a new card.

To let the test see order, Screen gains an optional inZoneOrder flag. When the flag is set it orders by a constant key, which keeps the transform order, and its default stays the sorted form that other callers rely on. Zone passes the flag through.

The test should pin down the end state of the mulligan on both devices. During the battle I wait until the first player's turn, with four cards in its HandDeck and four in the second's EHandDeck. I then record the first's hand in zone order, with names and then the AtkLabelTemp/LifeLabelTemp labels. Next I open and press the replay on both clients. While each one has not yet left the replay, I capture the same string from its own zone: HandDeck for the first, EHandDeck for the second. I stop when both have left, or as soon as either client logs an exception. Then I assert that neither has exceptions and that both captures equal the battle string.

The deck changes to three card ids repeated, 100211100 plus i%3*10. Probably this keeps the labels comparable and makes a wrong order or a wrong swapped-in card visible. One edge case is that Zone returns null until all four zones exist, so the capture guards on that. Another is that the capture only keeps the last state before each replay ends, which here is the first turn, since the first player retires.